The test helpers have been copied from one test class to the next. Component tests and viewer tests each define their own way of placing a component on a fresh object and of building an animated object with named clips. Other classes keep their own copies of joining printed lines into text, of reaching the game data, and of a reader that runs setup just before the first typed action. The copies have already drifted: clip lengths are fixed at 2 seconds in one place and 1 second in another. I want one shared set of helpers that every test class uses, so a test states its values plainly and a fix lands in one place.

The component test class has, among others, three private statics. Place<T> creates a GameObject and adds a component. Animated(name, clips) builds an Animation and adds clips that are always 2 seconds long. Lines(...) joins strings with "\n" and adds a trailing newline, and the assertions use it to build the expected output. The viewer tests have their own Place<T> and their own model builder, the same loop but with 1-second clips. The story and puzzle tests repeat the same join expression inline, the field and puzzle tests each keep a Data property, and the puzzle tests have their own StringReader subclass that turns flags on after the new-game lines. Every copy is almost the same, and the differences are ones nobody chose on purpose.

The place all of these test classes already share is GameRun. That is where Capture, Act, Frames, Lines and NewGame live, so the shared helpers go there. Place<T> moves as it is. Animated moves with an explicit length parameter, because the two copies disagree: component tests need 2 seconds and viewer models need 1. Keeping one hidden default would quietly change one suite's timing. With the length as a parameter, each call site states the length it has always used, and behaviour stays the same. GameRun already has Lines(string[] first, params string[] then) for building input, so the printed-text helper cannot keep the name Lines without clashing. I'm calling it Text, and PlayFromStart should use it too instead of its inline join. GameRun needs `using UnityEngine` for Component and Animation. Once that is in, Frames can call FrameLoop.Step without the namespace prefix.

In the component test class I add `using static GameRun;` so Place, Animated and Text read as before. The three private statics come out, every Lines(...) assertion becomes Text(...), and every Animated call gains `2f`. The Inactive<T> helper stays local because only this class uses it. One thing to watch is the static import. These tests already call GameRun.Frames and GameRun.Capture by full name, which still works. The real risk is overload confusion, because GameRun.Lines takes a string[] first parameter. Renaming the local Lines to Text instead of keeping the name avoids that. Text also has to be public, which it is.

The other classes follow the same pattern. Viewer tests drop their Place and build Model through Animated with `1f`. Field and puzzle tests drop their private Data for a shared GameRun.Data. The puzzle flag reader becomes a general PlayWith(Action, lines) in GameRun, with the same rule as before: the action runs when the (NewGame.Length + 1)th line is read. The field tests' Run helper made a fresh object and called an entry point directly. It becomes ActToEnd, which runs a typed action through Program.Act and then FrameLoop.RunWhileBusy(36000), the same budget the old helper and the puzzle test used.

One spot changes behaviour rather than only form. A field test used to replay "Tp10051", "Tp11036", "Tp11036" from the start just to take the third step. Now it continues with ActToEnd("Tp11036") after the earlier Play. That depends on Act working on the state a previous Play left behind, which the travel test in the puzzle suite already relies on. This is worth checking.

No new tests are needed. The existing ones have to pass unchanged, with identical expected strings, and above all the timing-sensitive ones must keep their clip lengths: the pause zone over 90 frames, the rewind gate, and the hit effect that ends with its animation. If any of those shift, a length was passed wrong.